The SQLite table-rebuild helper opens its connections through a different setup routine than the rest of the upgrade code. Every SQLite connection, including those used for rebuilding a table and for reading its columns, should get the same device-key setup, so all paths open the database consistently.

This class opens a SQLite connection in two places. One is the rebuild path: it opens the connection, then sets busy_timeout to 30000, turns foreign_keys OFF and legacy_alter_table ON. The other reads PRAGMA table_info for a table. Both call pos_app.Shared.Services.SqliteConnectionSetup.Apply right after Open. Elsewhere in the upgrade code, connections go through SqliteSetup.Configure or DatabaseMaintenanceService.RemoteForcedFullScan. I am moving all of these onto a single PosDeviceKey.ApplyKey. If one helper sets up the connection differently, a rebuild could probably fail on a keyed database where the other upgrade steps succeed.

I could keep SqliteConnectionSetup.Apply as a thin wrapper that forwards to the new call. But the other callers are switching straight to PosDeviceKey.ApplyKey, so I call it directly and keep one entry point. The call has to stay immediately after Open and before any PRAGMA or query. On the rebuild path it sits inside the try, as before.

The upgrade service's header comment needs updating to match. The TestShopKey test helper now saves and restores PosDeviceKey's _keyHex, _migrationFailed and _seeded fields. A test should run a table rebuild inside a TestShopKey scope and check that table_info still reports the expected columns afterwards.